Several integration tests in the Adv5 test suite no longer earn their place. In this file that means the sign-in restart/logout test and the consent persistence test; other files have similar ones. The suite should keep only the tests that pin down behaviour we rely on, so it stays focused, quick to run and easy to trust.

This file has three sign-in-related tests. TheSignedInUserStaysTheSameAfterARestartAndNewAfterLogout calls StartAndSignIn twice, expects the same user, then calls SBS.Authentication.Logout and expects a different one. SbsAuthenticatorFindsTheSameUserAfterARestart runs the real SBSAuthenticator through injectionService and checks that user_id survives a restart. The first one probably overlaps largely with the second, apart from the logout step. ConsentPersistenceStoreReadsBackWhatItWrote writes a consent date through ConsentStateService.Update and waits a fixed Engine.RunFrames(30) before reading it back after a restart. That fixed frame wait is probably fragile.

I'm removing these two and keeping the authenticator restart test. I'm not rewriting them, because the same cleanup covers the audio, life-cycle, store-purchase and bundled-config tests elsewhere, and the aim is a smaller suite, not new coverage. I need to check that nothing else uses helpers those tests needed, and drop any usings that become unused. I'll keep the remaining test's setup, SetupBinding followed by Authenticate, exactly as it is. The suite should still build, and the remaining tests should pass on their own, each in its own data folder.